Add a regression test for the main menu's Continue button. Choosing Continue with a saved position should open the navigation cockpit, unpaused, at the saved star, with fuel at its starting value. Nothing checks this path today, so a break in resuming a saved game could go unnoticed.

The NavigationTests class covers travel, fuel and achievements once the NAVIGATION level is running. Nothing in it starts from MMEP_MENU and resumes through the "ppos" player pref. I build the saved state the way a real game would. I start a game with NewGame(4, 4), load NAVIGATION for one frame so the star systems exist, and take Mission.starSystem[321] as the saved star. I write its Ppos into PlayerPrefs, then load the menu, run "wait 1", click gui 0_0_continue and run "wait 3". I am not stubbing the loader, because the point is to check the real handoff from menu to cockpit.

The assertions cover what goes wrong when resuming. The loaded level must be NAVIGATION. AudioListener.pause must be false, since the menu may leave audio paused. TravelSource must show "*" followed by characters 6 to 14 of the saved star's name, which proves the position came from the pref. FuelUnits must read "1000_1.0".